The world-test fixtures each carry their own copy of the same setup steps. Several fixtures repeat the arithmetic that advances the clock to early morning, and some repeat the Ctrl+Use sequence that opens a chest's panel and clicks an intake choice. The forage/hunt tests go further and keep a near-complete duplicate of the shared worker setup. When one copy is fixed, the others drift. I want these steps written once in the shared test base and reused by every fixture, so that all tests build their settlements the same way and still pass as they do now.

Today `WorldTest.Worker` computes the current time within `EnvMan.instance.m_dayLengthSec`. It then runs one frame long enough to land at 0.27 of the day plus 0.1 s, adding a full day before the modulo so the wait never goes negative. CaretakerTests, CookTests and InventoryTests repeat that formula word for word. Worker, Caretaker's intake helper and Cooks also share the same six-step intake sequence: hold LeftControl, assert `chest.Interact` succeeds, release, run a frame, click a control, run a frame. Only the label clicked differs. It is "— " plus the role label, or the localized `$hf_chest_intake_all`.

I'll lift these into two protected static helpers on the base. `RunToMorning()` takes no arguments. `MarkIntake(chest, control)` takes the text to click as a parameter, so each caller keeps its own label. CaretakerTests already has a private `MarkIntake(Container)`. Because the signatures differ, it can simply call the two-argument base version and keep its Escape press afterwards. Nothing about the time formula changes. Holding the day length as a long instead of reading it through a local `env` gives the same 0.27-of-a-day target.

ForageHuntTests is the bigger cleanup. Its private Worker rebuilt everything the base does, mapped the intake flag with its own Forager/Hunter ternary, and ran 32 s before reopening the resident's card for the filter tests. I'll make it hide the base with `new`, call `WorldTest.Worker(x, role)`, run briefly, then reopen the card. That keeps the one thing it needs beyond the shared setup. The base Worker already asserts the role and the intake mask (via `Enum.Parse` on the role name) and waits for the no-food status, so those checks aren't lost. I should confirm the shorter settle time is still enough for the forage and hunt scenarios. The existing tests are the check here: each fixture should pass unchanged, with the base assertions on `hf_role` and `hf_intake_roles` still holding.